The newsletter form compiles, but it does nothing when used. The initial load never runs, so the terms prompt never appears. The Remove, Test Email Connection and Save Config buttons do nothing when clicked. Closing an Excel workbook never brings the form back to full opacity and never re-enables it. Sending also fails, because the SMTP session object is never created. The list number and data path start out empty, so any list path built from them is wrong. The form should work end to end: show the terms on load, respond to its buttons, recover after Excel closes, and send mail through the LanraDex SMTP component with sensible default settings.

Right now Form1 declares its event procedures, Form1_Load, Button1_Click, Button5_Click, Button6_Click and xlApp_WorkbookBeforeClose, as plain Private Subs with no Handles clause. In VB.NET that means nothing calls them. The form's Load event fires, but the terms MessageBox and the rest of the initial load code never run. The same is true of Remove, Test Email Connection and Save Config. It is also true of the Excel close handler, which should restore Opacity and Enabled. xlApp is declared WithEvents, so the close handler only needs a Handles clause to be wired up.

The SMTP session is also a problem. oSMTP is declared WithEvents as OSSMTP.SMTPSession and is never assigned here. The comment says one session is shared by the test and the send, so that session has to exist before either one runs. The project is moving to the LanraDex component, so I switch the import to LanraDex and type the field as LanraDex.SMTP. I initialise it in its declaration with CreateObject("LanraDex.SMTP"). That way it exists as soon as the form is built, and property values set during the test carry over to the send, as the comment says. Creating it in the declaration also means the WithEvents wiring attaches at construction. Creating it lazily in Button6_Click would leave the send path without a session if the user never runs the test. The member names on the new component probably differ from OSSMTP's, so the code that sets server, port and credentials, and the event handlers for oSMTP, still need a look.

For wiring I use Handles clauses rather than AddHandler calls in the constructor. The fields are already WithEvents, and Handles keeps each binding next to its procedure. Form1_Load handles MyBase.Load. Each button handles its own Click. The workbook close handles xlApp.WorkbookBeforeClose. I also need to check that Button1, Button5 and Button6 are declared WithEvents in the designer partial. Handles will not compile against plain fields. If the designer file already adds those handlers with AddHandler, the procedures would run twice, so I have to look for that before relying on the Handles clauses.

I give listnumber a default of "1" and datapath a default of CurDir(). The doc comment says the list path is built as datapath & "\list...", and that datapath should not end with a separator. CurDir() normally returns no trailing separator. The exception is a drive root such as a bare drive letter with a backslash, which would give a doubled separator. That case is probably harmless on Windows, but it is worth noting. The config loader in Form1_Load probably overwrites both values when a config file exists. These defaults only cover the first run, before config.txt is written.

Other files need matching changes. The project reference has to move from OSSMTP to LanraDex, and any handlers or calls that use the old session type need to change with it. I leave alone the separate oddity that Remove writes listout.txt into the working directory and not into datapath, because this work does not touch it.

Testing should confirm that the terms dialog appears on load and that declining it stops the rest of the load. Each button's action should run exactly once per click. Closing a workbook should restore full opacity and re-enable the form. A test connection followed by a send should reuse the same oSMTP instance. On a clean start with no config, the list path should resolve under the current directory using list number 1.